Member registration on checkUserName.aspx takes the new password from the URL query string, so it ends up wherever the request URL goes. The password should instead travel in the request body, with the other registration fields left as they are, and the test helpers that register members should keep working.

Today SignInMember registers a user with a plain Get to checkUserName.aspx?Event=Reg, putting uUserName, uUserPwd, uQuestion, uAnswer and uEMail all in the query string. It then calls Approve and posts to Membercenter/requestLogo.aspx to log in. The page is being changed to read the password from Request.Form["uUserPwd"]. It still reads the user name, question, answer and email from Request.QueryString. If this helper kept using Get, the registration would hash whatever the page gets from an empty form field rather than the intended password. The login that follows would then probably fail.

So I switch the helper to Post. The four remaining fields stay in the URL exactly as the page expects them, and the password goes in the body through Form("uUserPwd", password). I could move every field into the form, but the page only reads the password from the form, so that would break the others. The QuickRegistration helper in the other test file needs the same treatment, so it now takes the SiteClient and posts itself. What a test should pin down is that a member registered this way can afterwards log in with that password.